The sequential and parallel action runners refer to their array of tasks through a field with an unclear, meaningless name. That makes the execution and error-reporting loops hard to read and review. The field should get a descriptive name, and the runners must behave exactly as they do now.

Today `SequentialActionRunner.ExecuteActions` walks `interface0_0` in order. For each entry it logs "Starting activist number {i}" through `WbLog.Instance.Add`, calls `Execute(threadPolice)`, and throws that entry's `Error` only when the entry is not completed and the error is non-null. `ParallelActionRunner` builds one `WorkerItem` per entry of the same array, then reports the first failure in task order. It prefers a worker's own error and otherwise raises `WbProcessingException` with "A WbThreaded worker did not complete." The only problem is readability. The base constructor already receives a parameter called `tasks`, so that is the natural name for the field too.

I'm renaming rather than wrapping the field in a property, because a property would add a layer without making anything clearer. The field is probably declared on the shared base runner, so its declaration and constructor assignment still need a look. Any other subclasses or uses of the old name need one as well. The sequential quirk stays as it is: a task that neither completed nor recorded an error raises nothing there, while the parallel runner does raise. Tests should pin down that both runners throw a task's own error, and that the two runners still differ on incomplete tasks that carry no error.